Columns built by the local DataColumn factory in LormeNix.DisplayProperties.Utilities never auto-increment, even when a caller explicitly asks for it. Callers that want generated keys get plain columns. The factory should honour the requested auto-increment setting.

CreateDataColumn takes type, name, autoIncrement, caption, readOnly and unique. Today it uses only type and name. AutoIncrement is hard-coded to false, so a caller passing true is ignored. The comment above it even documents this, saying every column gets the fixed settings whatever flags are passed. I'll wire the autoIncrement parameter into the AutoIncrement property and update the comment to list autoIncrement among the arguments that are used.

I'm leaving caption, readOnly and unique fixed for now. Caption stays "ChildItem". The readOnly and unique settings are outside the lines I'm changing, so I should check what they're set to and whether any caller depends on them. The seed stays 0 and the step stays 1, so enabled columns start at 0.

Something to check: AutoIncrement on a DataColumn whose type isn't an integer type may be coerced or rejected. Type.GetType also returns null for an unknown name. So I should look at which type strings callers pass alongside true.

A test should build a column with autoIncrement true and one with false, and assert that the property matches in each case. If seed and step are in scope, it should also check that added rows get sequential values starting from 0.